Method edits made through QDBMS do not survive a save. After I change a compound and move on, or call UpdateEntry, the time-reference flag, max hits, selected m/z values, existing qualifiers and calibration levels are lost or only partly written. Levels added with AddLevel never appear. An ISTD read directly shows the wrong levels. InsertEntry fails on a brand-new method, drops unsaved edits to the current compound, and can corrupt the compound read just before it. Every edit should round-trip through the dataset so that a fresh QDBMS reads back exactly what was set.

Most of the loss happens in FillTargetCompoundRow, the one place the cached QUANT_CPNDENTRY is written back to the TargetCompound row and its children. It sets bTimeRefPeak_ to false before copying it into TimeReferenceFlag, so the flag can never be saved as true. It never writes maxHits, the target's precursorMZ, or each qualifier's precursorMZ, so MaximumNumberOfHits and SelectedMZ keep their old values. For qualifiers it updates each existing row in place and then deletes all of those rows. Only slots past the old count get re-added, so existing qualifiers vanish.

Calibration has the same problem from the other side. The old rows are removed, and then the loop runs only up to the old row count, not over QUANT_NUM_CALIB_LEVELS. It builds new rows with NewCalibrationRow but never adds them to the table, and it never sets BatchID, SampleID, CompoundID, LevelEnable or LevelName. In practice every save wipes the levels. My fix keeps the remove-then-recreate approach, because the cache holds levels by slot index and not by row. I walk every slot whose conc is not QUANT_NULL_CONC, fill in the full key plus the name and path, and add each row. The old rows are gone before the new ones go in, so the composite key cannot collide. I also drop the qualifier delete, which leaves RemoveTargetQualifierRow unused, so it can go from the dataset. For levels to round-trip, the level cache also needs a LevelName. LoadCalibLevelInfoFromCompoundRow has to copy LevelName and CalibrationSTDPathName, and it has to blank both for empty slots.

On the read side, the ISTD branch loads the compound entry but skips LoadCalibLevelInfoFromCompoundRow. The ISTD slot therefore keeps whatever levels it held before, and a save writes those back. It needs the same level load the target path gets.

PutCompoundNumber looks up the row with Rows.Find(compoundId), but the table's key is BatchID, SampleID and CompoundID, so I use FindByBatchIDSampleIDCompoundID(-1, -1, compoundId). AddLevel has the same unfinished pattern as the calibration loop: it never sets LevelID or LevelName and never adds the row. I fix both and leave its return value of 0 as it is.

InsertEntry needs the most care. m_cpndentry starts as null, so MakeNullRecord has nothing to write into on a new method. Pointing it at m_target_cpndentry from construction gives it a slot. The method writes ISTDCompoundID straight onto the row, but FillTargetCompoundRow then copies ISTDCompoundID from the cache, which probably overwrites it. I set m_cpndentry.ISTDCmpdRef instead. Before anything else, if m_bDirty is set I flush m_CurrentCompoundId, so pending edits are not lost. I still need to check whether PutCompoundNumber clears the dirty flag. After the fill, the slot m_cpndentry points at holds the new compound, so m_targetCompoundId and m_istdCompoundId must be set to int.MaxValue. Otherwise a later read of the earlier compound would return the new compound's data. When useDefaultValues is false, the new row copies whatever the cache holds, qualifiers and levels included, and that copy behaviour is worth keeping.

Tests should load a method, edit the name, RT, time reference, max hits, a level response and a qualifier response, and then switch compound. A second QDBMS on the same dataset should read it all back with the qualifier and calibration row counts unchanged. Other tests should check that a level created through LevelIdToLevelIndex is saved by UpdateEntry, and that an ISTD read directly keeps its own levels when saved. AddLevel, UpdateLevel, DeleteLevel and GetLevelId should agree with one another. InsertEntry needs coverage on an empty method, for leaving the previously read compound intact, for copying, and for flushing an earlier edit.